The test harness can only start the app with a fixed two-frame warm-up. It also leaves the OpenFeint plugin's initialized state over from whatever test ran before. Gameplay tests need three things: to start a level of a chosen mode straight from the menu, to wait until a bear or plush that meets a test is on screen, and to swipe across it. They need these so that tests of slicing, train and plush behaviour stay short and do not depend on each other.

Today Launch loads saved data, resets a few MainScript fields, redirects Console output, starts the scenes and runs exactly two frames. It never resets OpenFeintPlugin.initialized, so a test that runs after one that initialized the plugin sees a different start. I'll reset that flag first and turn the frame count into a parameter that defaults to 2, so existing callers stay the same. On top of that I want three helpers. One starts a level by pressing the mode's button on GUIButtonsMainMenu. One steps Host.Frame until an object of a given component type passes a predicate and sits inside a screen rectangle with z above -50. One does a vertical swipe of 120 units through a point.

The wait loop needs a bound. If nothing ever shows up, I'd rather throw after 3000 frames than hang the test run. Bears in the train mode probably need drag so they stay on screen long enough to be caught. That is why the Bicho helper in Scenes is gaining a drag argument, with the train getting its own bear. Tests should pin down that a swipe through the returned point actually hits the bear or plush.